The lazy-transition holder classes in the NavigationBar resource code store their VisualTransition (and, in places, their VisualState) in fields with opaque numbered names such as c112 and c129. These names say nothing about what the field holds, and each scope uses a different one. That makes the setup code hard to read and review. The fields should have a consistent, descriptive name across all the scope types.

Right now each setup method creates a scope object such as CompactDownClosingScope or MinimalUpOpeningScope. It assigns the scope's builder back-reference, puts the incoming transition into a numbered field (c112, c129, and so on), and passes that field along with BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The numbers carry no meaning. The same role gets a different name in every scope, so a reader can't tell at a glance that every one of them is just "the transition this scope builds". I'll rename the field to visualTransition everywhere. The visual-state scopes, like HiddenClosedStateScope, get visualState instead. Both match the field's declared type.

This is purely a rename. The assignment order, the builder pairing, and the lazy hand-off to SetVisualTransitionLazy stay the same. The field declarations in each scope class have to change along with every initializer and read. That includes the scopes defined in the other files and the ones I'm not editing here, or the build breaks. Method parameters that still carry numbered names can stay as they are for now. The compiler is the real check here. A test only needs to confirm that the transitions still build their storyboards on first use, exactly as before.